Several custom controls resolve their bindings against whatever BindingContext they inherit from the page, not against the control itself. In this status-bar control, the last-update time row and the GPS/GSM signal levels can therefore show or hide wrongly, or not track the control's values. Once an image gets its real size, the whole control's size requests change instead of the image's, which distorts the layout. Views should follow their own control and keep their intended sizes.

The time row is shown or hidden as a whole through IsLastUpdateSystemDataVisible, but timeLastUpdateSystemStackLayout has no BindingContext of its own. It inherits the page's context, so that path is looked up on the wrong object. The _gpsSignalLevel and _gsmSignalLevel views made on each rebuild are in the same position. They probably bind to members of this control and today get whatever context flows down. Setting BindingContext = this where each view is created ties it to the control, however it is hosted. In the sibling controls, where single button Command bindings exist, I use a Binding with source: this so nothing else is affected. Here whole subtrees depend on the control, so setting the context is simpler. It needs to go on every rebuild, and it does, because the assignments sit next to the construction.

The image size handler has a separate bug. Inside the lambda, the bare MinimumWidthRequest, MinimumHeightRequest, WidthRequest and HeightRequest refer to the control itself. The first real layout of an image therefore pins the whole control to that image's size. These writes should go to imageElement, which locks the image at the size it first lays out to. The guard that skips sizes of 1 or less stays in place. Alongside this, the car list drops every row definition when it rebuilds and loses its header row. It should keep that header row. The test should check that the header height stays at 64 once the car list is filled with cars.